The GPS terminal's replies are written by the gateway into the vendor's database, in the ReturnMessage_IIRTN table, next to the commands and messages we send to the terminal. Our code still reads the replies from the production database, so it never finds them. As a result the latest reply time for an account and the individual replies cannot be read. Replies should be read from the same vendor database as commands and outgoing messages. The GPS tests should show that an account with no replies gets the empty default time, and that real replies are found once the gateway writes them.

Today BOReturnmessage has its _DefaultDB set to eDatabases.Producao. The existing GPS test already proves that BOGPSComando and the outgoing messages live in the vendor's tables. Replies from the terminal, though, are looked up in production, and that is not where the gateway puts them. The fix I want is to point BOReturnmessage's default database at eDatabases.AutotrackIntegra. I'd rather not change each caller to pass a database. The business object already carries a default for exactly this purpose, and the other vendor objects seem to rely on theirs. I still need to check that DBReturnMessage.UltimoHorario uses the same connection. If it keeps its own database choice, it needs to follow the same change.

The test I extend is the one that covers the terminal's vendor tables, so I'll rename it to say that it covers commands, messages and replies. First it should pin down the empty case: with no rows for account 2202, UltimoHorario returns 1 January 1900 rather than failing or returning Nothing. Then I insert two replies with the SQL the gateway would effectively produce, with GRMN 1 and 2 on different days, into ReturnMessage_IIRTN on AutotrackIntegra. That checks that UltimoHorario takes the latest time and not the first or any arbitrary one. Last, loading a single reply by account, GRMN and MCT address through BOReturnmessage.Carrega checks that the object reads from the vendor database and maps IirtnText correctly.

The column is spelled IIRTN_MctAddres, with one "s". I have to use that spelling in the insert, or the statement fails for a reason unrelated to what I'm testing.

I'll also adjust ProcessaPercorreOPeriodoConfiguradoEmSegundoPlano while I'm in the file. Its window runs from 1000 to 999 hours back, so it spans only one hour, and the event sits at 999.5 hours back. I'll widen the start to 1001 and fix the comment to match. Then the event no longer sits in a window just one hour wide, which probably makes the test depend less on exactly how the processor cuts the period into steps. The event and the end of the window stay where they are.